Reading device status through the DT_GetStatus wrapper is unreliable. The native call fills 20 bytes of status, but the managed signature only describes a single int, so the rest of the buffer is not properly returned. Callers need all five status ints back dependably.

Today DT_GetStatus is declared with a `ref int pGetStatus`. The comment above it says that when the function returns true, pGetStatus holds 20 bytes of data, which is five ints. Callers such as the test helper work around this by passing `ref status[0]` from an `int[5]`. That relies on the marshaller pinning the array element and the native code writing past it into the rest of the array. The declaration itself only promises one int, so the contract is implicit and fragile.

I'll declare the parameter as `[Out] int[] pGetStatus`. Blittable int arrays are pinned and passed as a pointer to the first element, and `[Out]` makes it explicit that the native side fills the buffer. Callers now pass the array directly, and the test helper changes to `DT_GetStatus(handle, status)`. Other call sites that use `ref x[0]` probably exist and need the same update. Callers must allocate at least five ints. A test should check that all five entries come back populated after a true return.